The C# wrapper's Box class for the tesseract binding gives no access to a box's position or size. Callers who get a Box back, for example from layout or recognition results, cannot read its x, y, width or height. They need those coordinates to crop or locate text regions from managed code.

Today the Box class only holds swigCPtr and handles disposal and finalization. Nothing reads the underlying native struct's fields, so a Box is an opaque handle from the C# side. The native struct probably has integer x, y, w and h members. I'll expose each one as a read-only int property whose getter calls a matching PINVOKE entry point (Box_x_get, Box_y_get, Box_w_get, Box_h_get) on libtesseract3PINVOKE with swigCPtr. I'm keeping them get-only rather than adding setters, because callers need to read results, and writing back into native memory owned by the library invites surprises. I'm following the existing PINVOKE-wrapper style instead of copying the values into managed fields. That way the values always reflect the native object.

Other files must change too. libtesseract3PINVOKE needs the four DllImport declarations, and the native glue library has to export those getter functions, otherwise the calls fail at runtime. Reading a property after Dispose probably passes a null handle to native code, which still needs a look. A test should build a box with known coordinates and check that all four properties return them.